The text engine's wrapping and list-numbering code repeats the same small decisions in many places, and the copies have drifted apart. Reading a character's font from a line is guarded against a short format array in one spot but not in others. Checking whether a list level's font is usable is pasted into two callers. Character widths in a row are worked out separately from the wrapper's own rules. I want each of these decisions made in exactly one place, so that rows, revision and footnote checks and list numbers all agree. Output should stay the same, apart from no longer failing on short format arrays.

Today every per-character loop in this code works out a character's font with `WrapFont((t.fmt != null) ? t.fmt[i] : t.UniFmt)`. That happens in the revision check, the footnote check and `ListNumberFont`, and the same expression appears in the frame and note-flag code elsewhere. The row builder alone also checks `i < t.fmt.Length` before indexing. So if a line's `fmt` array is shorter than `len`, the row builder falls back to `UniFmt` while the other loops index past the end. I will send all of them through one per-character lookup, `RowCharFont(t, i)`, that keeps the row builder's guard. Then every loop reads the same font for the same character, and the short-array case stops being a crash waiting in the less-used paths.

The row-width loop has a second copy of a rule. It gives zero width to the paragraph mark, the cell mark and char 11, measures tabs with `WrapTabWidth`, and measures everything else with `LwrCharWidth(f, true, c)`. That is the wrapper's job, not the row's. I will keep only the row-specific rules here: past `end`, or in a hidden font, means zero width. Every other character goes to `WrapCharWidth` with the same text, format row, pfmt and running x. Rows and wrapping then measure identically. I still need to confirm that `WrapCharWidth` gives zero for those marks even when they sit before `end`, and that it measures tabs from the same x. With that done, the local `f` in that loop is no longer used, and I drop it.

List numbers have the same kind of copy. Both `ListNumberString`'s caller path and the tab-width path that fills `ListText` test the level's `FontId` for being positive, below `TotalFonts`, in use and not a picture, and fall back to `ListNumberFont(line)` otherwise. I will move that test into `ListNumberFont` by passing the level font in, and keep the existing fallback to the paragraph's first shown, non-picture, non-hidden character. The same goes for the bullet lookup: the inline `blt > 0 && blt < e.TotalBlts && blt < e.TerBlt.Length` should become `HasBullet(t.pfmt)`. I need to check that this gives the same bounds, or at least does not loosen them.

`ListNumberText` takes a `count` array. One caller builds a nine-entry array filled with `int.MinValue` only to mean "use each level's start". Letting `count` be null mean the same thing removes that allocation along with `k` and `count` in the caller. The placeholder logic must check for null before `k <= lvl && count[k] != int.MinValue`, so that null and unset entries both fall through to `ListLevelStart`. I will note that in the header comment.

I am not reaching for a bigger refactor, such as caching fonts per line, because these loops are short and callers expect fresh reads after edits. A plain helper fixes the drift without changing when data is read. The other files change in the same spirit: line-info scans use `GetCurCfmt`, `LineEndsInBreak` goes through `LineInfo`, and parameters that are never used (`text` in `GetWrapTextHeight`, `n0` in `ContainerFrames`) are dropped from their signatures and call sites.

Tests should pin down a few cases. A line whose `fmt` is shorter than `len` must pass the revision, footnote and list-font scans using `UniFmt` and not throw. Row widths for text holding tabs, hidden runs and a trailing paragraph or cell mark must match the old widths. A list level whose font is zero, out of range, unused or a picture must take the first shown character's font, and a valid level font must be used as it is. A list number built with a null count must equal one built with an all-unset count.